The gRPC client wrapper in the fax worker service has local names that mislead readers. Several streaming methods that return watched-folder lists name their response stream "credit". The cover-page locale and cover-page list methods both call theirs "appList". GetCoverPageImage takes a parameter named "s". The signout call builds its logout request in a variable named for a login request. Two Add calls end in a stray second semicolon. I want these names to say what the values are and the stray punctuation gone, with no change to behaviour or to the public signatures callers rely on.

The client methods that read server streams all follow one pattern. They open a call, take call.ResponseStream into a local, loop on MoveNext, read Current, and add the Name and Path, or just the Name, to a collection. In the watched-folder methods (GetAllFaxWatchedFolders, GetFileFaxWatchedFolders, and the two methods that send a Path and then read back the folder list) that local is called "credit". It is probably a leftover from copying a credit-related method. Someone reading the code would expect a balance, not folder records.

The cover-page helpers have a weaker version of the same problem. The locale list and the per-locale cover-page list both call their stream "appList", which says nothing about what comes back. GetCoverPageImage takes a string named "s" and assigns it to GrpcCoverPageRecord.Name, so the parameter is plainly the cover page name. In the signout path, a GrpcUserLogoutData instance is held in a variable called grpcUserLoginReqData. That one actively suggests the wrong operation. In the recipient and attachment loops, each Add call ends in ";;". The empty statement does nothing, but it looks like a mistake.

The fix is renaming only. The watched-folder streams become "folders", the locale stream becomes "locales", the cover-page stream becomes "coverPages", the image parameter becomes "name", and the logout request variable becomes grpcUserLogoutData. Each rename touches the declaration and every use inside the same method; for the stream locals, those uses are the MoveNext condition and the Current read. Nothing escapes those scopes.

I thought about folding the four near-identical watched-folder loops into a shared helper, since the shape is repeated. That would change structure and error handling in methods whose catch blocks and logging I would have to re-check one by one. It goes beyond the goal of readable names, so I am keeping each method as it is.

The one rename that could reach callers is the GetCoverPageImage parameter. C# callers using a named argument such as s: would break at compile time. Positional callers are unaffected. I still need to search the project for any named-argument use before finishing. The local renames cannot clash with anything because each is scoped to its own try block. "folders" must not shadow an existing field or local in those methods; the collection there is named watchedfolders, so the names stay distinct. Removing the extra semicolons changes nothing at runtime. One blank line is left inside the attachment loop, which is harmless.

Behaviour should be identical. The existing tests, or a manual run of folder listing, cover-page locale and list retrieval, cover-page image fetch, and signout, should give the same results as before. If I add a test, it should pin down that the watched-folder methods still return the full streamed Name-to-Path dictionary. For the add-folder variant, the result should be the whole list the server sends back, not just the entry that was added, as the existing comment says. The test should also confirm that GetCoverPageImage still passes its argument through as the record Name. A clean build is the main check that no reference was missed.